The wine/whiskey bottle choice in the conversation keeps being offered even after a bottle has been picked but not yet opened. A player can choose again or run into a muddled state. Once a bottle is chosen and still waiting, the choice pair should not show until that bottle is dealt with.

Right now the conversation refresh wants the bottle pair whenever there is no Hell NO win offer, PsychoState.Phase is below 3, and the "faded Egyptian markings" intro is in the history. Nothing in that condition knows whether a bottle has already been chosen. So after a pick, the next refresh puts the wine and whiskey options back. I'll add !IntroBottle.Active to wantBottle. That way a chosen bottle that is still waiting to be opened blocks the pair, and the existing "no pair wanted" branch handles the rest. That branch already strips leftover wine, whiskey, legacy whiskey and Hell NO sendables, so no new cleanup is needed.

The win offer still outranks everything, because wantWinOffer is untouched. I'll update both comments to name the new case. I need to confirm that IntroBottle.Active clears once the bottle is opened, so the pair can return if the phase and intro still allow it. It should probably also come back correctly after a reload. A test should pick a bottle, refresh, and check that no bottle options can be sent while it waits.